The per-service ticket report gives wrong durations and mixes segments. Each timestamp drops its date before durations are taken, so a ticket printed shortly before midnight and called or finished after it shows a large negative wait instead of a few minutes. That skews both the sums and the averages. The report also lumps together every ticket for a service, whatever the segment. Each report row should cover one service within one segment and show the segment's name. Its ticket count and averages should use only that segment's tickets. Durations should stay correct when a ticket crosses midnight.

Right now, for each service, the report counts `viewModel.Tickets` by `ServiceID` alone. It then loops over the same tickets to build waiting and processing spans. Each of print, calling and end time becomes a `TimeSpan` built only from hour, minute and second, so the date is thrown away. Any ticket whose stamps fall on different days gets a clock-time difference, which can come out negative or wildly off. The count and the loop use the same predicate on purpose, so every average is divided by exactly the number of durations summed. I need to keep that property.

For dates, I'll add `new TimeSpan(x.Date.Ticks)` to the existing hour/minute/second span for each stamp. That keeps the date, and it still drops fractions of a second just as the current code does. Subtracting the `DateTime` values directly would also handle midnight, but it would keep sub-second precision. Then this report would disagree by fractions with the branch, terminal and customer reports, which truncate to whole seconds and are getting the same date-keeping treatment. It would also mean reshaping the waiting-time line, which is built from raw tick differences. Stamps that are out of order can still give a negative span. Keeping the date removes only the midnight case.

For segments, I'll filter on `ticket.SegmentID == segments[j].SegmentID` in addition to `ServiceID`, and I'll copy `SegmentName` onto the `ReportViewModel` row. The filter has to go into both the `Count` and the `foreach` `Where`. Otherwise the invariant the comment describes breaks, and averages get divided by the wrong count. I also need to confirm a few things. The enclosing loop over `segments` needs to be right, and `ReportViewModel` needs a `SegmentName` property. The view that renders these rows needs a segment column. A service with no tickets in a given segment will now give a row with a zero count, so I need to check whatever guards the average division against that case. I'll update the comment about clock times to say that durations may now cross midnight, keeping the 09:15:30 to 09:42:10 example.

Tests should cover three cases. First, a ticket printed at 23:50 and called or ended after midnight the next day should give a short positive duration. Second, two segments under the same service should produce separate rows, each counting only its own tickets. Third, for each row, the total ticket count should equal the number of entries in the waiting-time list, so the averages are exact. A further test should check that sub-second parts are still truncated.